Inpatient admission messages (ADT^A01[B01]) are not handled yet. They should fetch the stay from the HIS web service and replace that stay's rows in dbo.zhuyuan_original, using the same column mapping as the existing A02B01 handler, so admissions stay in sync with the HIS.

The A02B01 handler already knows how to map a returnContent element onto every zhuyuan_original column. SetEntity adds each parameter from the element's child nodes: patient_zyh, patient_id, the admission and discharge fields, the doctors, the ICD codes and CY_Kind. The admission handler needs exactly that mapping. It is going to subclass ADT_A02B01_Handler and override Handler, but SetEntity is private, so a subclass cannot call it. Copying the roughly twenty-five parameter lines into the new class would let the two mappings drift apart. Widening SetEntity to protected is the smallest change, and it leaves the method body and the existing callers as they are.

The new handler probably calls SetEntity inside a TransactionScope, after deleting the rows keyed by patient_zyh. Any missing child node would throw there, which rolls back the delete together with the inserts. A test should check three things. A reply with several returnContent elements produces matching rows with the mapped values. An empty reply leaves the stored stay untouched. A failure reply throws before the table is touched.